The on-device test in DemoEditHostTests that tries to re-dress an actor from another device, printed with a user picture this device lacks, is written in its own style. It waits a fixed second after Shell navigation before casting the current page. It switches the tier by setting the tier override and refreshing by hand. It uses local Run and Until helpers. That makes the test fragile on slow devices and out of step with the other host tests. The wanted result is the same test, driven through the project's shared on-host test helpers, with the same locked and status assertions.

Right now the test runs its body through a local RunHere helper. It navigates with Shell.Current.GoToAsync("//actor"), sleeps for 1000 ms with Task.Delay, then casts Shell.Current.CurrentPage to ActorHubPage. If the page is slow to appear, the cast fails or picks up the wrong page. If it appears quickly, the second is wasted. To move to the Creator tier it sets FeatureTiers.DefaultOverride and then calls FeatureTiers.Refresh. Every wait on a condition uses a local Until. None of this is wrong in purpose, but it repeats plumbing that probably belongs in one shared place, and the fixed delay is the weak spot.

I'll route everything through OnHost. OnHost.RunProgram replaces RunHere with the same arguments. OnHost.GoToAsync<ActorHubPage>("//actor") navigates and hands back the typed page, presumably waiting until it is really current instead of sleeping. OnHost.SetTier(new Plan(Tier.Creator, 4, 0)) replaces the override-plus-refresh pair. OnHost.Until replaces the local Until in every wait: the tier-lock modal, TailorReadyForCheck, the tshirt row showing up, and the status change. I still need to check that OnHost.SetTier really does the refresh, and whether it resets the override afterwards, since this test never restores it. Other tests in the class may still use RunHere and Until, so I'll keep those helpers unless nothing else calls them.

The steps and what the test proves stay the same. On the free tier, tapping the card has to open the lock modal, and its showing up sets locked. After the upgrade, tapping the card opens the tailor. Pressing pick "denim" on "gmat:tshirt" has to return true and change the status. The assertions on locked and on the final status stay exactly as they are.